In the commission report's search, the sales bill service client is held in a variable named `netCMB`. The name says nothing about what the object is and makes the code harder to read. It should get a clear name like the neighbouring code, with behaviour left exactly as it is.

Right now the search method collects each filter as a name and value pair in an ArrayList. It turns them into an object[][], then opens a SalesBillServiceClient in a using block. It sets bindingSource1.DataSource to the result of GetCommissionItem(par). The client variable is called `netCMB`, which is unclear and does not say what the object is. The same clean-up is going on in other forms, where names like `DevData`, `oa1` and `spbby` get descriptive replacements. So I am renaming it to `client` to match that wording.

This is a pure local rename inside the using block, with two references: the declaration and the GetCommissionItem call. The using block still disposes the client, and the parameters are unchanged. Nothing outside the method can see the name, so no other code needs updating. A test only has to confirm the report still fills the grid, both with and without filters.